The UI test classes each carry their own copy of the helper that opens the main window and waits for the file list to be read, and dialog and main window tests fire control events through long reflection calls written out inline. The editor tests keep a private helper for the same job. The copies have already drifted apart: one takes an optional count, the other does not. Shared UI test helpers should open the main window and raise a control's or tool strip item's events, so each test reads as the user action it models.

Right now DialogTests has a private Open(count) that creates a frmMain, shows it, and asserts through Ui.WaitFor that lvwView holds the expected number of items and that the file watcher has EnableRaisingEvents set. MainWindowTests has nearly the same function, except its count is Optional and defaults to 3. On top of that, DialogTests calls OnDoubleClick and OnKeyUp on the duplicates list view by hand, each time with GetType(Control).GetMethod plus NonPublic and Instance binding flags and an Invoke. MainWindowTests does the same for OnColumnClick on ListView. EditorTests has its own private Raise that picks ToolStripItem or Control as the lookup type and then pumps messages.

The cause is simply that none of this lives in the shared Ui module, so every test class grew its own version. I'll move both pieces there. OpenMain(count) keeps the body of the current Open exactly: same construction, same Show, same wait condition. I make count required rather than optional. The default of 3 only made sense for MainWindowTests' three-file fixture, and DialogTests opens with 4, 5 and 0, so each call site should say what it expects. MainWindowTests callers will pass 3 explicitly.

For raising events I'd rather not keep EditorTests' choice between ToolStripItem and Control. That branch exists because the lookup type has to be named up front, and it would need a third arm for ListView's OnColumnClick. Instead I look the method up on target.GetType() with NonPublic and Instance, which still finds the protected On... methods declared on base classes, and I pass the argument type as the parameter signature. That signature matters: a name-only lookup on the concrete type can hit more than one overload and throw an ambiguous match, while giving {args.GetType()} picks the single-argument handler. The existing Key helper can then be rewritten on top of Raise with a KeyPressEventArgs.

One behavioural difference needs a look. Raise calls Application.DoEvents after invoking, as Key and EditorTests' helper already did, but the inline invocations in DialogTests did not pump. After the double click or Delete key on the duplicates list, the asserts on frmMain.ChildForms.Count and lvwView.Items.Count will now run after pending messages are processed. I expect that only makes them more faithful to a real user action, but I'll confirm those counts still hold. Another edge: the lookup matches on the runtime type of args, so every caller should pass the exact EventArgs subclass the handler declares. All the current uses do: EventArgs, KeyEventArgs, KeyPressEventArgs and ColumnClickEventArgs.

Not everything folds in. DialogTests invokes main's private OnFindDuplicatesPlusClick with a sender and EventArgs. That is a form's own two-argument handler, not a control's On... method, so Raise's single-argument shape does not fit it and that call stays as it is. The Shown(Of T) lookup in DialogTests is specific to that class, so it stays too. EditorTests drops its private Raise and calls Ui.Raise everywhere, including its Type and Leave helpers and the lblPos double click and OnLostFocus calls that were written out inline.

There is no production change here, so the tests themselves are the check. Every test that opened the main window through the old helpers should still reach the same list count with the watcher enabled. The find-duplicates tests should still see the child form count rise on double click or Enter and the list shrink on Delete. Column sorting in ViewsColumnsAndSorting should still give the same order, and the editor tests should behave as before. If any of these start failing, the first suspect is the method lookup by argument type or the added DoEvents.